Showing a tooltip with a null message crashes the config utility's styling helper, even though it is meant to show nothing and still apply the tooltip settings. That should work quietly. The "button" and "label" type names used for control styling should also be defined once, not typed inline.

The tooltip helper calls msg.ToString() before handing the text to toolTip.Show. Its own comment says a null or empty message shows nothing while the tooltip settings still change. If msg is null, ToString throws a NullReferenceException before Show is reached, so that promise breaks. msg is probably already a string, which makes the conversion pointless. I could add a null guard or use a null-conditional call. Passing msg straight to Show is simpler, and I expect the WinForms ToolTip to handle null or empty text by showing nothing. I still need to confirm msg's declared type, because if it is not a string the call will not compile as written. A test should call the helper with null and with an empty string and check that nothing throws and the delay or settings are applied.

In the styling method, the runtime type name is compared against the literals "button" and "label" through CISComparison, which is probably case-insensitive. I am moving those names into shared constants, Controls.Button and Controls.Label, so other code can use the same values. That class lives elsewhere and has to exist with exactly those values, or the matching changes. Subclasses still fall through to the name check as the comment describes. A test should confirm that a plain Button and a plain Label still get their colours.